FightUIManager is hard to read and easy to break. Star requirement types and the sniper gun type are compared against bare numbers, so nobody can tell which requirement or weapon a branch is for without looking elsewhere. Some names are misleading: a field called a "count" actually holds the index of the chosen touch, a local variable is named like a member field, and ShowGun's second parameter is just "second". I want these spots to read clearly and tie to the project's existing requirement and gun type definitions. Game behaviour must stay exactly the same.

This is a readability pass over FightUIManager, not a behaviour change. In the touch-handling block, `m_touchCount` is reset to 0 and then set to the loop index `i` of the moving touch outside the fire-button rectangle that has the largest `deltaPosition.magnitude`. `Input.GetTouch(m_touchCount)` then reads it. So the value is an index, not a count, and the name invites someone to treat it as `Input.touchCount`. I'll rename the field to `m_touchIndex`. Next to it, `m_touchMaxDeltaPosition` is declared as a local float inside the block but carries the `m_` member prefix, which misleads. It is read again in both camera-speed branches, where values under 2f slow the camera, so I'll drop the prefix there as well.

The star description code walks `m_starRequirment[2 * index]` through a chain of comparisons against 0 to 9. Each number is only explained by the text it produces: grenade, bazooka, medical kit, consecutive kills, headshots, health percentage, unmanned plane, robot, two mercenaries, time limit. The project already has a `RequirementData` enum, and I'll compare against its members cast to int. I'm keeping `m_starRequirment` as an int array rather than retyping it, because it is probably filled from level data as raw ints, and changing its type would spread into loading code for no gain here. I'm also keeping the if/else chain instead of switching to a switch statement, so the structure stays familiar and any mistake is easy to see.

The same idea applies to the two crosshair methods that check `PlayerShootF.instance.m_gunData[0].Type == 2` to hide `m_crossShoot` when a sniper rifle is held and no rocket is in hand. Comparing against `(int)GunType.sniperRifle` says what the 2 means.

The key risk is that the enum values must match the old literals exactly. I still need to confirm in the `RequirementData` declaration that ReleaseGrenade through TimeLimit are 0 through 9 in the order used here, and that `GunType.sniperRifle` is 2. If any member has an explicit value or sits in a different position, a branch would silently show the wrong star text. The `SetStarNum(10, ...)` call for the "kill all enemies" star uses a code outside that 0 to 9 range, and I'm leaving it as it is in this pass. Changing `(float)60` to `60f` gives the same float division whether `m_timeFromBegin` is an int or a float, so the minutes value passed on doesn't change.

Renaming `ShowGun`'s parameter from `second` to `secondGunID` matches `firstGunID` and the `m_secondGun` array it indexes. Positional callers are unaffected. Any caller using a named argument `second:` would break at compile time, so I'll search the project for that. `m_touchCount` is private, so the rename stays inside this class, though I'll check that no other method in the file still refers to the old name.

To verify, the behaviour before and after should be identical. For each requirement code 0 to 9, the star label and account label should show the same strings as before. The crosshair should stay hidden with a sniper equipped and no rocket, and show otherwise. With several fingers down, the camera should still follow the fastest-moving touch outside the fire area. A simple check is to assert that each `RequirementData` member and `GunType.sniperRifle` cast to int equals its old literal, which catches any future reordering of those enums.